Callers that fix up an annotation's modification time currently have to call the helper with its class name, which is clumsy and easy to miss. The correction should be callable straight on an Annotation instance, and the helper type should be unable to be instantiated.

AnnotationsHelper is a plain non-static class that holds the XMLNS constant and static helpers. ChangeMicrosoftModificationTime writes the value from GetModifyDateFromAnnotation into ModifiedField through reflection, and the null-conditional means it does nothing when that field is unavailable. Call sites today have to write AnnotationsHelper.ChangeMicrosoftModificationTime(annotation). I want annotation.ChangeMicrosoftModificationTime() instead. Doing that means turning the method into an extension on Annotation, and C# only allows extension methods in a non-generic static class, so the class becomes static as well. That also stops anyone from creating an instance, which was never meaningful.

Marking the class static is only valid if it has no instance members, so I still need to check the members outside the lines I'm looking at. The current static-call syntax stays valid, but I'll probably update the call sites in the other files to the extension form. A test should confirm that after the call the annotation's modification time matches what GetModifyDateFromAnnotation returns.